The heading tag-uniqueness code uses a flag named `unique` that is set to true exactly when a heading is a duplicate, and a comment is needed to explain the inverted meaning. Rename it so it reads correctly, with no change to how tag texts come out.

When each HeadingEntry is built, the loop walks the earlier headings and sets a flag whenever one has the same SuggestedTagText. If the flag is set, the shared counter `i` is appended and incremented, so three headings named Intro become Intro, Intro0 and Intro1. The flag is called `unique`, yet it is true only for a non-unique heading. That is why a comment sits beside it to explain the inversion. Anyone skimming the ternary would read "if unique, add a suffix," which is backwards.

I'll rename it to `duplicate` and drop the explanatory comment, since the name now says what it means. I'll keep the comment about the single counter, because it still describes real behaviour. I'm not touching the logic, the counter, or how the suffix is formed, so the output stays identical. A test with three identically named headings should still give Intro, Intro0 and Intro1. A heading whose text appears only once should still get no suffix.